The incident save page no longer lines up with the shared enumerations it uses. The custom-field collection type and the service-contract type members it refers to have been renamed or reorganised elsewhere, so this page has to refer to the current names. Nothing about behaviour should change. Incident custom fields should still be submitted under the incident collection. Service-contract incident counting should still skip contracts that have no real type and courtesy contracts. The incident pages need to build and behave exactly as before, and stay consistent with the change, purchase and service-contract pages.

This page's save path does two things that depend on shared enums. It calls customFields.SubmitCustField with CustomCollectionType.Incident, keyed by the incident's Number and Identifier. It also has several places that adjust service-contract incident counts when a contract is attached, swapped or removed. Each of those guards checks that the ContractType is not ServiceContractType.None and not ServiceContractType.Courtesy, and that DurationCountType has the Incidents flag set.

The shared enum vocabulary is moving. Elsewhere in the same sweep, the incident load code switches from CustomCollectionType.IncidentCustomFields to CustomCollectionType.INCIDENTS, and the change page's contract-type check moves to ServiceContractType.Null. That means this page's CustomCollectionType.Incident and ServiceContractType.None need to become the new names too. INCIDENTS is clearly the right collection here, because submitting must use the same collection the load path reads. Otherwise custom-field values would be saved in one place and read from another.

For the contract type, I'm replacing None with Null rather than changing the shape of the checks. The change page now compares against ServiceContractType.Null where it used Invalid, so Null appears to be the single "no real type" member. I'm keeping the Courtesy exclusion and the Incidents flag test exactly as they are, so only contracts that actually count incidents get touched. There are four such guards: one for the current contract on a new or newly assigned contract, one for the revised previous contract, and two for the previous contract when it is detached or replaced. All four have to change together. If I missed one, that path could either stop building or treat typeless contracts differently from the others.

Some things I still need to check. The exact member names in the updated enums need a look. It is probably worth confirming that Null carries the value None used to have, because stored contract types are compared against it. Other uses of the old names elsewhere in the project also need a sweep. That includes the role renames to forms like Incident_Create_New and the GroupTypes.SupportRepresentative rename that sibling pages are picking up.

A test should pin three things. First, saving an incident writes custom fields that a later load under INCIDENTS reads back. Second, attaching a contract whose type is Null, or whose type is Courtesy, leaves its incident count unchanged. Third, swapping between two counting contracts still updates both counts. This page gains no new behaviour, so the aim of the test is to catch any shift in meaning during the rename.